The theme resource refresh in the app startup code refers to its response type by the bare name Resources. With the set of namespaces this file imports, that name is probably no longer clear to the compiler, and several imports here are unused leftovers. The file should build cleanly and keep loading the server's colours and fonts exactly as it does today, with no change in behaviour.

The refresh routine builds a query string from CommonSettings.Resources.Modified_At, calls GetAsync with the bare type Resources, and keeps the answer only if its runtime type is exactly typeof(Models.Resources). InitialiseResources also takes a bare Resources and copies BrandTheme and the hex colours into Style. The runtime check already names Models.Resources in full, while the generic argument, the local variable and the parameter rely on whatever Resources resolves to through the using directives. That is fragile. The class probably also sees the Application.Resources dictionary, and another imported namespace may declare its own Resources type. Either way, the bare name is probably what stops the file from building as the surrounding models grow.

I will qualify the three type uses as Models.Resources. That matches the existing typeof check and needs no new alias. I also want to drop the using directives that nothing in the file needs: NATConstants, Common, Views.Featured and Models.NewsBytes. Fewer imported namespaces means fewer chances of name clashes later. Before I remove each one, I still need to confirm that no other identifier in the file relies on it. An alias such as using ModelResources = JalveTo.Models.Resources would also work, but it hides the type behind a second name for no real gain.

Behaviour must not move: the exact-type check, the null guard and the Color.FromHex parsing all stay as they are. A test should feed a Resources payload with hex colours and check that Style picks them up. It should also check that a null response, or a subclass instance, leaves the current colours and fonts unchanged.